Two around-the-level flows need to work and be covered. First, when a player buys the random booster with dollars on the pre-start panel and the level then starts, the level should begin with one of the line, bomb or rainbow breakers on the board, and the dollars should be charged. Second, when lives refill after a long absence, the time past the last whole cooldown should count toward the next life instead of being dropped, so a player who waited does not lose part of that wait.

The existing around-level tests cover playing with and without lives and the offline lives refill. They check the life count after a 65-minute advance, then AddLive. The expected value is three: one life for the wait, plus two more whole cooldowns. Nothing checks what happens to the leftover seconds. If the refill probably resets LIVE_COUNT_DOWN_TIME to a full cooldown, the player silently loses up to a cooldown of waiting. Nothing covers the dollar purchase of the random booster either. So a booster that is paid for but never placed, or placed without taking the dollars, would go unnoticed.

For the booster, I open the pre-start panel from a level-7 room and call BuyBoosterByDollar on RandomBoosterPanelUI. After the run, I assert three things: we are in the GamePlay scene, DollarCount is 2, and some normal slot on the 9×9 grid holds one of the four breaker chip types. Because the booster is random, I check that any of them is present rather than a specific one.

For the lives countdown, I read the stored countdown before the advance. The wait is 65 minutes, which is 3900 seconds. Past the remaining countdown, (3900 − left) seconds are left over, and only their remainder modulo 1800 goes toward the next life. The new countdown should therefore be 1800 minus that remainder. I allow one second of slack for the engine running between reads. I pause again before reading the pref, probably so the value is flushed and does not tick while I read it. The production side of both flows still needs a look to make these assertions hold.